The app is moving its screens onto AndroidX fragments, so the home tabs, services, payment-method and package pages are now AndroidX fragments. The broadcast receivers still take the old platform Fragment type, so these screens can no longer create them and pass themselves in. The receivers need to accept AndroidX fragments.

Right now both AppointmentNotificationReceiver constructors, one taking an Action<long> and one taking an Action<long, string, string>, expect a bare Fragment along with the action and the Activity. With the file's current usings, that probably resolves to the deprecated platform Fragment. The constructors never store the fragment. They keep only the callback and thisActivity. So the parameter type matters only because a caller has to be able to pass its own fragment. Screens that now derive from AndroidX.Fragment.App.Fragment cannot do that, so construction fails to compile.

I'm going to spell out the fully qualified AndroidX.Fragment.App.Fragment in both constructors rather than add a using. The file probably still imports Android.App for Activity, and adding AndroidX.Fragment.App alongside it would make the short name Fragment ambiguous. ChatReceiver and ConsultNotificationReceiver get the same treatment, including their unused thisFragment fields. Behaviour stays the same because the argument is ignored. I still need to check that every caller now passes an AndroidX fragment, and a build is the real test here.